The comment pages and related popups handle failed server calls badly. When loading comments throws, the busy indicator can stay on forever. When saving a comment fails, the loader popup stays open and the user gets no message, because the error is only logged. Several other view models drop exceptions silently. Failures should always clear the busy state, close the loader, be logged, and, for user actions, tell the user what went wrong.

In this view model, DownloadDataAsync sets IsBusy to true, awaits GetCommentsAsync, sets MAXITEMS, fills CommentItems, and only then sets IsBusy back to false. An exception in the fetch skips that last step, so the spinner stays up and nothing is logged. I wrap the body in try/catch/finally. The catch logs through _logService with a context string like "UpdateCommentPageModel-DownloadDataAsync", and the finally clears IsBusy on every path. A finally is better than repeating IsBusy = false inside the catch, because it also covers any later early return. The MAXITEMS rule stays the same: fewer than PAGESIZE items means the count is the maximum, otherwise it is PAGESIZE. SaveCommentAsync already catches and logs, but it skips HideLoaderAsync. In the catch I call HideLoaderAsync first, then log, then show ex.Message through DialogService.ShowAlertAsync under the title "Comment". The comment text is not cleared, so the user can retry. I update the doc comment to say so.

The same pattern applies to the sibling view models. In the MoreItemAsync methods, CURRENTPAGENO is decremented on failure so the next scroll asks for the same page again. Tests should check that IsBusy is false after a throwing GetCommentsAsync, and that a throwing save hides the loader, logs the error and shows the alert with the exception message.